When a package contains a component whose own name is a file that must be present (marked with FileRequired), that file is correctly included in the list of required files, but its size is never added to the reported total. Callers that use the total to plan or report a transfer therefore see a figure smaller than the real set of files. The total should include every file the list returns, so it matches what will actually be copied. A test should pin this down for both the selected-only and the all-components cases.

In MatroxSv2FirmwareComponents.GetRequiredFilesList, each firmware component can contribute files to fileList, and the method reports their combined size through totalFileSize. One branch handles components where RequiresComponentNameFileToExist is set: if System.IO.File.Exists(firmwareComponent.Name) is true, the name goes into fileList. That branch adds nothing to totalFileSize, so the list and the total disagree whenever such a component is present. The other file kinds already feed the total.

The fix belongs inside that same branch. I construct a System.IO.FileInfo from firmwareComponent.Name and add its Length to totalFileSize, right after the name is added to the list. Using the same bare name that File.Exists checks keeps the size consistent with the existence test. I could combine the name with the package folder path, but that would change which file is found and is a separate question. For now the size must come from exactly the file the existence check accepted. If the file is missing, neither the name nor a size is recorded, which is what I want. The FileInfo is only created after the existence check passes, so Length is not read on an absent file.

Because the existence check resolves the bare name against the process working directory, the test has to make that directory the package folder. Otherwise the file would not be found at all, and the test would fail because licence.dat would be missing from the lists. I set the current directory to folder.Path, run the assertions, and restore the previous directory in a finally block so later tests are unaffected. The working directory is shared by the whole process, so a test that changes it should not run in parallel with tests that touch files. I put the class in a named xUnit collection, "Unit", which probably keeps it serialized with the other tests in that collection. It is worth checking which other classes share that name.

In the package test I add a licence.dat file with seven bytes of content, plus a Run entry named licence.dat with FileRequired. The file should then appear at the end of both the selected and the all lists. The selected-only total, from the static GetRequiredFilesList with false, moves from 109 to 116. The all-components total, from the firmware instance overload with true, moves from 116 to 123. Each rises by exactly the licence file's length.

These assertions pin down three things. The required-name file is listed. Its size is counted in both the static and the instance paths. Everything else keeps its existing order and contribution. The MatroxSv2Firmware overloads that return only lists now also have to include licence.dat, which confirms that the list behaviour did not shift while the size accounting was fixed.